After a wide turn, the third-person follow camera starts swinging after the car but stops partway once the remaining yaw gap is small. It then sits off-angle until the hold timer runs out. It should keep following until it has actually caught up with the car's heading.

Each frame, the yaw lerps toward wantedRotationAngle when any of three things holds: isRotating is set, the DeltaAngle gap exceeds minDampingAngle, or rotationHoldingDuration has passed its threshold. isRotating is meant to keep that lerp going until the camera has caught up. The code sets it to Mathf.Approximately(currentRotationAngle, wantedRotationAngle), which is backwards. It is true only once the camera has already arrived, and false while a gap remains. So as soon as a wide turn's gap falls under minDampingAngle, the follow drops out and the camera waits on the hold timer. Approximately also compares raw euler values, so it never treats 359.99 and 0 as close.

I will set isRotating from the wrapped gap instead: it stays true while the absolute DeltaAngle is above 0.01f. Wrap-around is then handled, and the flag clears once the camera is effectively aligned. I will also update the comment to say the camera follows until it catches up.

Tests should cover three cases. A 90° turn should move the camera partway on the first frame and bring it to within 0.1° after a few seconds. A small turn should hold at first and then catch up fully. A further small turn after catching up should be held again rather than followed at once.